Custom filters that compare a field against a percentage band, and the screens with numeric bounds (price, PE ratio, forward PE, volume, insider and buyback values), build SQL that breaks when Windows uses a comma as the decimal separator. A value such as five percent ends up in the WHERE clause with a comma, so the query fails or the filter means something else. Every number written into the generated SQL should use a period as the decimal separator and no grouping, whatever the user's regional settings, so the screens behave the same in every locale.

The custom filter builder writes the percent-band comparisons straight into the WHERE clause. It concatenates `percentValue` after `" * "`, and in the N-days-ago section it also concatenates `basisValue` raw before `" - "`, `" + "` and `" * "`. That covers field against field, field against a basis value, field against an N-days-ago sub-select, and sub-select against sub-select. C# string concatenation calls `ToString()` on a decimal, and that uses the current culture. Under a German or French culture a percentage becomes something like `0,05`. Inside the arithmetic `x * 0,05`, SQL reads the comma as a list separator, so the statement is either invalid or silently changes the bounds.

The fix is to route every number written into SQL through one formatting point on `DBLayer`, `AddDecimalValue`. It renders the number with invariant-culture formatting. I need to check its implementation once more to make sure it really uses `CultureInfo.InvariantCulture`. I also need to check that it accepts whatever types `percentValue` and `basisValue` have at these call sites. At the earlier sites `basisValue` goes through `RemoveNumericStringFormatting`, so it is probably a string there. In the N-days-ago branch it was concatenated raw, so I need to confirm its type before wrapping it.

I could call `ToString(CultureInfo.InvariantCulture)` at each site instead. I am doing exactly that for the daily volume screen, because that value is a `double` and not a decimal. For the decimal sites, though, one named helper is easier to search for and harder to forget. The percent-band expressions also repeat the same operand four times per filter, and inline format calls would make those long lines unreadable. Using parameterised commands would be the thorough answer. But the whole builder composes its WHERE text as strings, including the nested sub-selects from `BuildNDaysAgoSubSelectWhereClauseSQL`, so switching to parameters is a much larger change than this bug needs.

The same culture leak exists wherever a parsed decimal is appended to SQL. That includes the numeric bound filter, price, PE ratio, forward PE ratio, the insider transaction value threshold, and the stock buyback value and share thresholds. All of them parse with `Convert.ToDecimal` and then concatenate the result, so they all get the same wrapping. The parsing side still uses the current culture, which is right, because it reads what the user typed. Only the output into SQL must be invariant. The lower and upper bound lines must stay symmetric, so I will wrap both the `-` and `+` forms, and every operand copy, not just one.

On edge cases: negative percentages and bases need a plain leading minus sign and no parentheses or culture-specific sign. Decimal `ToString` never produces exponent notation, so large and tiny values should format safely. Values that were already plain strings with formatting stripped are unaffected by culture, because no number-to-string conversion happens there. Whole numbers should come out with no decimal part, or with a `.0`, and either is valid SQL.

A test should run the WHERE clause builders on a thread whose `CurrentCulture` uses a comma decimal separator, for example de-DE. It should then assert that the SQL contains `0.05` and never `0,05`. It should also assert that values above a thousand contain no grouping separators. The percent-band test should check both bounds for each of the four comparison shapes. A second pass under en-US should yield identical SQL, which shows the output no longer depends on the machine's regional settings.